The round test for a cast and catch in our Unity fishing game leaves three behaviours unchecked. It never checks that the power bar's shader cutoff matches the stored power value. It never checks that pausing and resuming while the hook is in the air lets the hook keep flying. It never checks that reeling shortens the line or that the catch object appears when the bars show. These are where regressions slip in, so the test should cover them.

Right now the cast section only confirms that the rod tilts and a "PowerBar(Clone)" object exists. I want to verify what the bar draws. PowerBarManager holds _PowerBarSpeed, thePower, _SmoothProgress, _ProgressValue and _ProgressBarSpeed, so I can set them: speed 0 so it doesn't drift, power 78, smooth progress on, value and step 1. Then I call UpdateProgress twice. The second call is there to stop the first, since the bar fills one step per frame. After a short "wait 0.02" I assert that the Renderer material's "_Cutoff" is 0.48 to three places. I'm assuming that is how the smooth fill maps a power of 78, and that still needs a look against the shader mapping. Setting fields directly is more reliable than timing a real hold.

In flight the test's only pause check is that pause shows as "PauseDisabled". That says nothing about the hook itself. A pause/resume cycle fired through EventManager.PauseTrigger and ResumeTrigger could leave the hook frozen. Firing the pair right after the flight assertions means the existing HookFlies wait loop and later landing checks will catch a hook that stays stuck.

For the reel, I'll assert that Catch is active in the hierarchy once both bars appear. I'll also record Gm._LineDistence before "reel 1" and require it to land between 1 and the old length minus 1 afterwards. That pins both that reeling shortens the line and that it doesn't collapse to zero in a single step. No production code needs to change.